Post-processing effects enabled by volumes do nothing visible right now. Each one is just a plain copy into a temporary target. Bloom in particular should actually render through a bloom material using the blended values from the volumes. That way, turning on and weighting an effect in a volume changes the image.

In the render loop of the post-process layer, each enabled bundle gets a pooled temporary target from targetPool, sized to the camera's pixel dimensions or to the screen. The bundle is then simply drawn with cmd.Blit(last, target), and last advances to that target. Blending is already complete at that point, so the blended settings sit on bundle.settings and are never used. The renderer named by WGBloom's YYPostProcess attribute is an empty class. The fix is to give each bundle a renderer instance, created from its settings type's attribute, and to call its Render with the context, the settings, and the source and destination. If a type carries no attribute, the plain blit stays as the fallback.

I'm dispatching through a base renderer class rather than switching on settings types in the layer. That keeps the layer generic across effects. Beyond this file, the work needs an abstract renderer base with Release, bundle construction through Activator, and a Release call on the renderer when the bundle is freed so that a bloom material created lazily is destroyed. A test should put a global volume at weight 0.5 with bloom overrides. It should then check that a Blit through the YYBloom material lands in _TargetPool0 and that the material holds the half-way blended _Intensity and _SoftKnee, while _Threshold keeps its default.